Saving a password-protected PDF again loses the file's permission restrictions. It is re-encrypted with the user password as the owner password too, so print, modify, copy and form limits vanish. Saving should keep the permissions the file already had.

Today PdfiumDocument.Load records whether a file is encrypted through FPDF_GetSecurityHandlerRevision, but it never reads the permission flags. So when MainView rebuilds SecurityOptions for a password-opened document, it has nothing to base them on. It sets UserPassword and OwnerPassword to the same string, and the restrictions are lost. I'll read FPDF_GetDocPermissions once at load time and expose it as a uint Permissions property next to IsEncrypted, cast from the returned value. That fits the way the other document facts are cached, and it avoids reaching into native code from UI code.

The edge case is that PDFium reports every bit as set when the file is unprotected or was opened with the owner password. MainView can therefore treat uint.MaxValue as "owner access". In that case it keeps the password as owner. Otherwise it leaves the owner password empty so the save derives a new one, and it maps bits 4, 8, 16 and 256 to print, modify, copy and forms. SessionWriter now asks SaveCopy for removeSecurity: true before handing the bytes to PDFsharp, and that overload probably needs checking or adding. A test should open a restricted sample with its user password and with its owner password and check the resulting Permissions value both times.